The wallet link returned by the link store stays stuck on the first user it was formatted for. After the username changes, it still names the old user or no longer formats at all. Asking for a link name that doesn't exist crashes instead of returning nothing. The wallet link should always name whoever is currently asking, and an unknown name should give no link.

Right now `Get` looks up the link by name and, for LINK_WALLET with a non-empty username, runs `string.Format` and writes the result back into `link.Url`. That mutates the stored object. If the lookup hands back the same instance on later calls, the `{0}` placeholder is gone after the first call, and a later username change cannot show up. Also, `GetLinkByName` can probably return null, and then `link.Url` throws.

I'll format into a local `url` instead, so the stored template is never touched. I'll also return null early when the link is missing. That is cleaner than trying to restore the template after formatting. The `FormatException` handling stays as it is. The test should run `Update` twice with the same wallet link, to check that replacing links works. It should then read the wallet link for one username, switch `User.Instance.Credentials.Username` and read it again, and finally check that an unknown name gives null.